The route dialog can turn OK back on when it should not. After the route name is rejected, for example "1ABC", typing or choosing a route type makes OK clickable again, so an invalid route can be saved. Changing the type should never override a rejected name.

Separately, saving an edited route deletes its old registry data before writing the new data. If that write fails, the route disappears from the registry while the list still shows it. A failed save should leave the previous route in place, and the error should still reach the user.

Right now `RouteTypeText_TextChanged` disables `button2` when the type text is empty and enables it otherwise. It does not consider the name. So any change to the type box, whether typed or written by `RouteTypeChoice`'s selection handler, enables OK even when `textBox1_TextChanged` has already disabled it for a bad name. The comments in the new-route setup and in the combo handler work around this. They disable OK again afterwards, but only for an empty name, not for an invalid one.

The cleanest fix is to keep a single authority for the name. When the type is non-empty, the type handler calls `textBox1_TextChanged(textBox1, e)` and lets that handler decide. I'd rather not copy the name rules into the type handler, because they would drift apart. I still need to check that the name handler does not write to `RouteTypeText`, which would cause recursion. I also need to check how it treats an empty type. The explicit `button2.Enabled = false` lines for an empty name can stay as they are. Only their comments need rewording, since the ordering trick is no longer what keeps OK off.

For saving, `DelRouteFromReg` runs before `WriteRouteToRegistry`. I'll wrap the write in a try block. On failure, I'll write `Program.PCRouteCollection[position]` back under the same name and rethrow, so the caller still sees the error. The list still holds that old route, which is what the user sees.

The test should enter an invalid name such as "1ABC", then set `RouteTypeText` to something like "77", and assert that OK stays disabled. A test that changes only the name would miss this bug.